The Unity scripts have collected small bits of noise: redundant assignments, needless casts, fully qualified type names where a short name works, and locals that are computed but never read. These clutter the code and probably raise compiler warnings. The cleanup must leave behavior unchanged.

In MainMenuSceneScript the startup code sets rateusDialog to null and then right away assigns a new RateUsDialog, so the first assignment does nothing. The wait coroutine is declared with its return type written as System.Collections.IEnumerator. I drop the null assignment. I shorten the return type to IEnumerator, which compiles only if the file has a using System.Collections directive. I still need to check that it does, and add the directive if it is missing. The coroutine is started by the string "wait", so its name must stay the same.

The same kind of cleanup applies elsewhere. The unused currentScaleY and sY locals and the extra sX variants go in the multi-resolution scripts. In GameTimer the float casts are redundant because the expressions they wrap already evaluate to float; the one cast on the time expression stays. Nothing should change at runtime, so a good check is that the project compiles with fewer warnings, and that the main menu still waits 0.5 seconds before it loads level 1.